The insulation indexes need the reference curves they are rated against. These are the ISO 717-1 curve for airborne and facade insulation, with its C and Ctr spectrum values, and the ISO 717-2 curve for impact insulation. Both are needed in third-octave and in octave bands. Today the configuration holds no such curves, so a partition's indexes cannot be turned into single-number values or compared band by band. The curves should be available from the configuration with sensible defaults, and they should be selectable for a given index restricted to the bands actually measured.

The configurator currently exposes settings and layouts, but it has nothing about reference curves. The new index computation takes two dictionaries keyed by band frequency. One holds the airborne references and the other the impact references. It picks one of them by whether the index's noise type is Impact, and it uses it to shift the curve at the reference frequency. Something has to supply those dictionaries, and the report also needs the reference per band to draw the shifted curve. The configurator is the natural home: it is a singleton reached through Instance, and settable properties would let a configuration override the defaults.

I plan to build each dictionary from parallel arrays over the sixteen third-octave bands from 100 to 3150 Hz and the five octave bands from 125 to 2000 Hz. Each entry is an InsulationReferenceValues holding Third, C, Ctr, Octave, OctaveC and OctaveCtr. The octave bands are all among the third-octave centres, so I can write the octave values onto the existing third-octave entries instead of keeping a second map. Impact has no C or Ctr spectra, so those arrays are passed as null and fall back to 0. I use one private builder, Riferimenti, for both curves rather than spelling out two literal dictionaries by hand.

The static lookup GetReferenceByIndex chooses the curve from index.ToNoiseType(). It keeps only the requested bands that the dictionary contains, because measured bands can go outside 100–3150 Hz or fall between centres. Callers must therefore tolerate a result that is shorter than their band array. The octave fill also depends on every octave frequency being a key, which holds for 125, 250, 500, 1000 and 2000. One thing to keep in mind is that deserialization may replace these dictionaries: Newtonsoft could merge into or replace the initialized property, and an override with missing octave entries would reach the rating step unchecked. That is worth a look. The ToNoiseType extension and NoiseType live in NsUtility, so I need that using.

Tests should pin down a few values. The airborne third at 500 Hz is 52, the airborne curve is 56 from 1250 Hz up, the airborne C at 100 Hz is −29, and the Ctr at 3150 Hz is −15. The impact third at 100 Hz is 62 and at 3150 Hz is 42, and its C and Ctr are 0. The octave values at 1000 Hz are airborne 55 and impact 62, and a band that is not an octave centre, such as 160 Hz, has an Octave of 0. GetReferenceByIndex should return the impact curve for an impact index, the airborne curve otherwise, and it should drop any band not in the table.